The load-characteristic validation code no longer matches the shared `CharacteristicType` and `InputType` enums. It still uses older member names such as `Parabola`, `CharacteristicParabolaLine`, `PowerOverSpeed` and `TorqueOverSpeed`. Neighbouring load services use yet other names for the same cases. The code should use the current, consistent vocabulary: only-load-points, constant power, constant torque, linear torque, and torque or power input. It must keep its present behaviour, so validation, point building and torque/power completion treat each characteristic exactly as before.

This file decides two things by characteristic type. Base torque is only processed when the type is not the points-only kind. `CalculateMissingTorqueOrPowerValues` returns early for that same kind. Otherwise it picks the conversion speed: `CornerLoadSpeed` for the parabola-line kind and `MaxLoadSpeed` for every other kind. It then derives torque from power, or power from torque, depending on the input type, and any other input type leaves both values alone.

The problem is naming, not logic. These checks refer to enum members that the shared enums probably no longer offer under these names. In this file, `Parabola` becomes `OnlyLoadPoints`, `CharacteristicParabolaLine` becomes `ConstantPower`, and `PowerOverSpeed` and `TorqueOverSpeed` become `Power` and `Torque`. The sibling files need the same treatment under their own old names. There, `Points` becomes `OnlyLoadPoints`, `OverloadExtension` becomes `ConstantTorque`, `LinearCharacteristic` becomes `LinearTorque`, and `TorqueSpeed` and `PowerSpeed` become `Torque` and `Power`. A mapping or alias layer would keep two vocabularies alive, so I rename the references directly.

The main risk is mapping a member to the wrong new name, for example mixing up constant power and constant torque. That would silently change which speed is used or which fields get validated. The comments here still talk about a parabola and a parabola-line type. They remain accurate in meaning but may be worth rewording later.

Tests should pin down four things:
- `OnlyLoadPoints` leaves base torque and power untouched.
- `ConstantPower` converts at `CornerLoadSpeed`.
- Other types convert at `MaxLoadSpeed`.
- `Power` input derives torque and `Torque` input derives power.